Track titles and artists scraped from the radio playlist come out wrong when a name contains a hyphen, e.g. "Jay-Z - Song" or "Artist - Half-Life". The title and artist should be split at the real separator so both fields stay whole.

Right now each track node's trimmed InnerText is split on every "-", and Title takes the last piece while Artist takes the first. Any hyphen inside a name breaks this. "Jay-Z - Song" gives the artist "Jay", and a hyphenated title keeps only its last fragment. Both fields also keep the spaces around the separator. I want one shared helper that looks for " - " and splits on it if present, and falls back to a bare "-" otherwise. It caps the split at 2 parts and trims entries, so the title keeps everything after the first separator.

Edge cases: text with no hyphen at all gives a one-element array, so Title and Artist both get the whole string, as they do today. A fallback split on "-" still cuts a hyphenated artist when no spaced separator exists, but that's no worse than now. Tests should cover a hyphenated artist, a hyphenated title, a string with a bare "-" and no spaced separator, and a string with no separator.